The test helper that builds a saved game from a board string can mark a cell with a star, but it cannot put a letter on one. Every cell it writes is saved with no letter. The daily word tests need to start from a board where a dot already holds a letter, such as "2H", so they can check that merging it counts toward the word.

Today SavedGame splits each row into cells and takes the number by trimming a trailing '*'. It writes the star flag from whether the cell ends with '*', and it always writes DeskLetter as '-'. A cell like "8A" would leave "8A" as the number, and no letter could ever be saved. I want a cell to be read as a run of digits, then an optional '*', then an optional letter at the end. So I take the number as the leading digits rather than trimming. I set the star from whether '*' appears anywhere in the cell, because with a letter it no longer sits at the end. I take the last character as the letter when it is a letter, and '-' otherwise. Existing boards like "2 4 / 8 2" or "4*" still parse the same way.

The order is fixed: digits, star, letter. A form like "2A*" gives the number but no letter, since its last character is '*'. I document the syntax in the summary. The new daily word tests should show that a saved "2H" merge moves CurrentWordStatus and opens the word.